The materials panel of a certificate has three faults. Removing several selected materials checks for drawing-table references only on the focused one, so a material that a drawing still uses can be deleted. The certificate-level removal check passes as soon as any single material is free of drawing references, when it should pass only if every material is free. Adding a material from the archive does not mark the certificate as modified. The panel reloads afterwards, which can also wipe that state. Any of these can lose data or drop unsaved work.

In RimuoviMateriale the guard calls GetMaterialeSelezionato() and looks at only that one material's GetRiferimentiAlMateriale() for a reference where IsRiferimentoRimovibile is false. The existing comment already says the removal itself applies to every selected material. The check therefore has to cover every selection. I'll run the same predicate over GetMaterialiSelezionati() with Any, so one locked material among several is enough to block the removal. An empty selection gives false, which matches what the single-material path allowed.

Around line 931 the canRemove expression uses Find(material with no IsRiferimentoInTavola reference) != null. That is an "exists" test, and the comment spells out that it does not require all materials to be clean. What we want is "none has a table reference", so I'll flip it: Find(material that has a table reference) == null. The comment has to be rewritten to match. I'm keeping the Find style instead of switching to All or Any, so the block stays consistent with the code around it.

In the add-from-archive path, materialePratica goes into certificazione.MaterialiUtilizzati but hasChanged is never set, so I set it right after the Add. The method then calls LoadData(). That probably resets hasChanged while rebuilding the grid, which would silently throw the flag away. So I save hasChanged in a local before LoadData() and restore it after. That is less invasive than changing LoadData, which other callers probably depend on. Tests should cover three things: multi-select removal is refused when a non-focused material has a non-removable reference, canRemove is false when one material of many is referenced in a drawing table, and the certificate reports as modified after a material is added.